When the user picks a new topology and the warning box asks whether to proceed, the page is swapped for the bridgeless setup page no matter what they answer. Choosing No (or any other non-Yes answer) leaves the board's topology values untouched, but the user still lands on the bridgeless page, so the screen no longer matches the settings. The page should change only when the user confirms with Yes. Otherwise they should stay on the current page.

Right now the handler shows the warning and switches on the result. Yes writes index 14 of md_Declarations.Board and Topo as 1 and calls md_Conversion.Set_Val("Topo", …). No calls Form_Setup. Then, after the switch and whatever the answer, it clears MainTab, builds a new BridgelessSetupControl48 in a fresh TabItem, calls BridgelessSetup on it, and replaces the top of previousUserControls with it. So after a No the user sees a bridgeless page even though Topo was never changed. That is exactly the mismatch the warning is meant to prevent. Any other result the box can return also falls through to the swap, since the switch has no default.

The fix is to move the whole tab-replacement block into the Yes case, after Set_Val. I could guard the block with a flag set in Yes, or a check on the result. But the block only makes sense when the topology has actually been written, so keeping it inside that case states the intent most plainly. The No path keeps its Form_Setup refresh and leaves the current tab and navigation stack alone. The Pop/Push on previousUserControls has to move with the swap so that Back history stays consistent with what is on screen.

The sibling handlers have the same flaw: they swap in SetupControl48 after the YesNoCancel prompt whatever the answer, Cancel included. They get the same restructuring. A test should check three things: after No, MainTab still holds the original page and the top of previousUserControls is unchanged; after a non-Yes answer such as Cancel where it is offered, nothing changes; and after Yes, the bridgeless page is the only tab and is the top of the stack.